At startup the game host patches the lobby and top-bar UI prefabs in code. It attaches labels, a slider, the lock transform and the character root to the loaded Main and Top prefabs so that UIMain and UITopBar have their fields set. These objects should come from the prefabs themselves, or be set up where the windows are made, not at boot. Patching loaded prefab assets from the boot code is fragile, and it ties startup to the layout of one window.

Right now the boot method calls LobbyWindow right after the AudioListener is set up. LobbyWindow loads "Prefabs/UI/Main" as a UIMain. It creates Label_Level, Label_NickName, ExpGauge, Label_Exp, Lock and Char_Root children through the Child helper and wires them into CharacterLevel, NickName, ExpGauge, Exp and Lock. It then loads "Prefabs/UI/Top" and assigns GoldLabel and CrystalLabel the same way. This changes the assets returned by Resources.Load, so every later instantiation inherits these edits. Because AddComponent is used each time, it also depends on the method running exactly once. I want to drop the call and the whole method and have the wiring live with the windows. The other files I'm changing probably either give the prefabs these children and references or have UIMain and UITopBar find or build them when they open.

I won't just move the same code to later in startup. That would keep the hidden link between the boot order and the prefab layout. What I need to confirm is that nothing else reads CharacterLevel, NickName, ExpGauge, Exp, Lock, GoldLabel or CrystalLabel before the window has set them. Char_Root matters too, because the hero model is placed under it and code probably looks it up by name. A test should open the lobby and the top bar after a fresh boot. It should check that each of these fields is non-null, that the hero model sits under Char_Root, and that no null reference occurs when gold, crystal or exp values update.